When a tour notecard starts with a header line, the tour treats that header as a stop. After the last real stop it keeps going instead of ending. The tour should skip the header, visit every real stop, then end normally with its stop message.

In speaking_event_state_entry the script advances count and decides between the end state and the next target by comparing against iIndexLines - 1, which is the notecard's line count. The stops actually live in lCoordinate. When the card has a non-stop line, such as a header, the line count is larger than the number of stops. After the last stop, count is still within bounds and the script reads a target from lCoordinate that does not exist. I'll compare against llGetListLength(lCoordinate) instead, so the bound is the number of parsed stops whatever the card layout. I'll update the comment to match.

The line-reading loop also needs its i++ placement adjusted relative to the branch that pauses the script. This probably keeps the index from advancing after the script has paused, but it still needs a look.

The test uses a card with a header and two stops. It should check that "Object: Ready" is the last line before the run and that the second stop's text is spoken. It should also check that the final line is the "Tour stopped" message.